Restoring a security backup from the backup/restore page can throw an exception. Because the handler is `async void`, the exception escapes unobserved and can crash the app or vanish silently. The failure should be logged and reported to the user in the execution log instead.

`RestoreSecurity` is an `async void` method that switches on `file.Type`. For `UserBase` it awaits `RestoreSecurityBackup`. For `UndefinedCfim` or `AutoBackup` it awaits `RestoreSecurityAutobackup`. Any other type gets a toast error. Nothing catches exceptions thrown by the awaited calls. In an `async void` method such an exception goes to the synchronization context, and there it probably brings down the process or is lost. Either way the user gets no feedback. I could push handling down into each restore helper, but wrapping the whole switch at this single entry point covers both paths with one catch.

In the catch I log through `Logger.LogError` with the exception message and append the message to `_executionLog`. That is the same place the user already sees restore progress. The default toast branch behaves as before. A test should have a restore helper throw and check two things: the method returns without propagating the exception, and the message appears in `_executionLog`.